The strongly typed Fdi020 table in the BaseEntity dataset is incomplete. There is no public way to create an empty Fdi020 table, and the class does not declare the fields that back its columns and row-change events, so the rest of the class cannot rely on them. It also lacks the serialization and XML schema attributes the other typed tables carry. We need Fdi020 to be a complete typed table: constructible on its own, with all its columns (ENCODE through AUTHDATE) and its row events available, and serializable like the other tables, so callers can build, fill and pass it around.

Right now Fdi020DataTable derives from DataTable and implements IEnumerable, but its only constructor is the internal one that takes an existing DataTable and copies its TableName. Nothing declares the DataColumn fields for ENCODE, CRAMT, ENNAME, HANDLEPLAN, the REINV/REMIT amounts, SEQNO, REFNO, VFDNO, the FINV, CTR and FER fields, DATE and AUTHDATE. The column accessors, InitVars and InitClass in the rest of the class probably refer to these fields, as do the row-change event accessors. Without the fields the class will not build, and without a parameterless constructor no code can create a new empty Fdi020 table.

I will declare one private DataColumn field for each of the 23 columns. I will also add four private Fdi020RowChangeEventHandler fields to back the row changing, changed, deleting and deleted events. Their names (ga, gb, gc, gd) are unclear, so I need to check that each event's add and remove accessors and each OnRow… raise method use the same field, not a swapped one. The new public constructor sets TableName to "Fdi020" and calls BeginInit, InitClass and EndInit. I also mark the class Serializable, give it XmlSchemaProvider pointing at GetTypedTableSchema, and add the GeneratedCode attribute so it matches the other typed tables.

I am not moving setup logic into the constructor, because InitClass already exists for building the columns and the internal copy constructor probably depends on the same pattern through InitVars. The XmlSchemaProvider attribute names a static GetTypedTableSchema method, so that method must exist with the expected signature. If it does not, XML serialization fails when the type is first used, and I still need to look at that.

A test should construct Fdi020DataTable with no arguments and check that TableName is "Fdi020". It should check that all the columns are present with their names, that adding and deleting rows fires each of the four events once through the right handler, and that binary and XML serialization round-trip the table.